The network device server's tests do not cover sending to one particular connected TCP client. When the server accepts connections, a caller should be able to name a client by its IP address and port and have the text reach that client. Without a test pinning this down, a regression in addressed TCP sends could go unnoticed.

The test class already has facts such as NetworkDeviceServerReceivesUdpDatagrams, which drive NetworkDeviceServer through Start, IsListening, Stop and Dispose using the helpers TestWait.Until and TestWait.FreePort. It also has a readExactly helper for pulling a fixed byte count off a stream. Nothing yet exercises SendStreamData with an IPEndPoint target on the TCP path. That overload probably looks the endpoint up among TcpListenerClients, so the test has to confirm the address-and-port match.

I'll add a fact that binds the server to 127.0.0.1 on a free port with TCP and ASCII encoding. It connects a real TcpClient and waits until TcpListenerClients.Count is 1, so the send does not race the accept. The target is built from the client's LocalEndPoint address and port, which is how the server sees that peer. Then I send "OK 7" and read exactly four bytes back. A ReceiveTimeout of 3000 ms keeps a failure from hanging the test. Dispose runs in finally so the port is released even when an assertion fails. No production code changes.